The test suite covers only the small state machine. The core engine pieces the game leans on have no coverage: the scene stack (start, push, pop, change), tweens and the resource manager. A regression there would surface only when the whole game is started. I want tests that drive these pieces through real frames on the test engine host. They should check which scene ends up on top and which scenes get destroyed or resumed, how a tween moves its transform and reports to its listener, and how resources load by URI, fail and unload.

Today the test file builds a small state machine and checks that moving from SimpleA to SimpleB with a parameter of 42 logs enter and exit in order. Nothing exercises the frame-driven engine code. Scene transitions, tweens and asynchronous loads all happen across frames and callbacks, so a plain unit check of one method would miss most of what can go wrong. The tests have to step the engine host frame by frame and then look at the result.

The engine host and the Resources registry are global, so these tests cannot run in parallel with each other or with other engine tests. I'll put the new class in an xUnit collection called "Engine" and call EngineHost.Reset in the constructor so each test starts clean. Whether Reset also clears earlier Resources registrations still needs a look; the tests register fresh names anyway. The file needs `using UnityEngine` for GameObject, Vector3 and Object. With no `using System`, the bare Object in the listener cast resolves to the Unity type.

For the scene stack I need a concrete CpScene subclass and a facilitator type. The scene overrides SendEvent to record the object name plus the StateEvent name into a static list before passing the call to the base. Each scene is registered under "Scene/" plus its name, which is what StartScene("A") loads. The walk goes like this. Start A with a parameter. Push B, and check there are two scenes with B on top and IsSceneExists finding the type. Pop, and check A is back on top and active and B's object is destroyed. Change to C, and check the stack holds one scene. The recorded events must be exactly B:Destroy, A:Resume, A:Destroy. That pins both what gets sent and what must not be sent. A final pop must leave the stack empty, and DumpSceneStack must read "Scene stack is empty.". Transitions take a few frames, so I run a small fixed number after each step rather than asserting mid-transition.

For tweens, a move-to tween with a quad-in ease over one second is easy to reason about. Before Play, a frame must leave the status at Stopping. After five frames of 0.1 seconds, half the duration has passed, so quad-in gives a quarter of the way to x of 8: x is 2 and y stays 2. Six more frames must land exactly on 8 and return to Stopping. The listener must have seen start and complete only, no pause. That checks that overshooting the duration clamps instead of overrunning.

For resources, I register a GameObject under "Prefab/Thing". A synchronous Load of "Resources://Prefab/Thing.prefab" must return that same object, and a string that isn't a URI must return null. For LoadAsync I feed one good URI, one non-URI and one "Zip://" URI, each with distinct user data. The listener must report success with the asset name and the user data for the first, and failure with the URI and user data for the other two. I use Contains rather than order because the async completions need not arrive in request order. UnloadAll's callback must fire within a few frames.

Nothing in the engine code itself should need to change for this. If one of these expectations fails, that is a real defect to chase rather than a reason to loosen the test.